The Aztec encoder code is cluttered with leftovers that make it harder to read and maintain. SwitchSets and SwitchShift declare scratch buffers and locals that are never used. Tables are built under one name and then copied to another. Number-to-string conversions go through temporaries that serve no purpose. The pattern-building loop allocates a char buffer that is overwritten on the very next line. I want these tidied away so the encoding logic reads plainly, with no change at all to the patterns or barcodes produced. Similar tidying is happening in the property page and the barcode control.

SwitchSets builds the latch table mpat and then assigns it to a second variable, charset, which is the only name it is indexed through. It also declares a char[5] tmp and a string stmp. tmp is never touched. stmp only holds ndat[src].ToString() for one concatenation. SwitchShift has the same unused char[5] tmp and a local string a that does the same one-step job for ndat[cset]. None of these affects what ends up in pat or fpat. They only make a reader wonder whether the buffers matter somewhere.

The cost routine has the same pattern. It fills an int[][] named cst row by row and then assigns cost = cst, so both names point at one array. It also declares a string tmp that only holds ndat[i].ToString() in the final loop. Worse, in that loop btmp gets a new char[(int)(4095 / 2) + 1] and is then reassigned to pat[i].ToCharArray() on the next line. The existing comment already admits the allocation has no effect. It is a wasted allocation on every pass through that loop.

The cleanup keeps all behaviour the same. In SwitchSets I drop tmp, stmp and charset, index mpat directly, and append ndat[src].ToString() inline. SwitchShift loses tmp and a in the same way. In the cost routine I rename cst to cost, so the table is built under the name it is used by, and drop the separate int[][] declaration. I delete the tmp string and the dead btmp allocation, keep the btmp declaration, and trim the comment to the part that is still true. bpat is cleared first so that the NUL after the new pattern stops HLEncode's loop. I keep the row comments on the latch table, including the note that row 5 is all zeros because leaving byte mode goes through backto.

I am not tempted to go further, for example by hoisting mpat into a static field or reworking the string building with a StringBuilder. That would be a real design change with its own review burden. The point here is purely to remove noise. Aliasing is not a hazard here, because charset and cst were never written through separately from their originals, so collapsing each pair onto one name is exact. The ndat != 0 guards stay, so a zero count is still not appended. The bpat-clearing loop also stays as it is, so bpat.Length and the NUL terminator behave as before.

A test should pin down that the generated pattern strings and the final symbol are unchanged for a spread of inputs. That means pure upper, lower, mixed, punctuation, digit runs, and bytes that force byte mode, so every SwitchSets and SwitchShift path and every row of the cost table is exercised. Comparing encoded output against captured expectations from the current build is the most direct check.